The SQL guard lets "SELECT … INTO OUTFILE" through, although the guard is meant to refuse statements that write to or read from server files. It also appends a row limit to non-SELECT statements, which breaks "SHOW TABLES". Both should be fixed.

Right now Guard refuses a statement when it contains any word from _dmlKeywords, and it refuses REPLACE INTO through a separate regex. OUTFILE, DUMPFILE and LOAD_FILE are not in that list, so "SELECT name FROM gere INTO OUTFILE '/tmp/gere.txt'" passes. The simplest fix is to add those three words to _dmlKeywords. The existing check then reports "금지 SQL: OUTFILE", which matches the message format already used for DELETE, so I don't need a separate regex. The limit rule is the second problem. It appends " LIMIT 100" to anything whose uppercased text lacks LIMIT, so "SHOW TABLES" becomes "SHOW TABLES LIMIT 100", which is invalid.

I'll add the limit only when up starts with SELECT. Because up is uppercased, a lowercase "select" still gets the limit. A WITH … SELECT query would probably lose its automatic limit, so that case needs a look. Tests should cover the OUTFILE refusal and its exact message, and check that "SHOW TABLES" comes back unchanged. The existing SELECT limit tests stay as they are.